On machines whose regional settings use a comma as the decimal separator, such as German, the game reads its numeric settings wrongly. Business prices, earnings, multipliers, state politics speeds, activity times and similar values come out different from what the data says, or fail to parse and throw. The data is written with a dot as the decimal point, and the game should read it the same way whatever locale the player's system uses.

In BusinessModel, every decimal read from the settings strings goes through float.Parse or double.Parse with no format provider. That covers basePrice and baseEarnings in the constructor, the price multipliers in the price loop, and the earning multipliers plus baseEarnings again in the earnings recalculation. Without a provider, the parse uses the current culture. Under a culture like de-DE, a dot is not the decimal separator, so a value such as "1.02" is probably read as 102, or it throws. That explains why prices and earnings go wrong only on some machines. The same pattern shows up in the other models and views: StateModel, ActivityModel, ManagerModel, UpgradeModel, EndorsementModel, and the price and salary labels. So the fix has to reach all of those, not just this file.

I could switch the whole app to the invariant culture at startup. That would also change how numbers are shown to the player, and it relies on startup order. Passing CultureInfo.InvariantCulture at each parse site is explicit and fixes the data format where the data is read. The int.Parse calls on integer fields such as id and priceProgress are a separate question. A test should set CurrentCulture to de-DE, rebuild the model, and check two things: a state's politicsSpeed reads as 1.02, and an activity's totalTime matches the value computed under the default culture. The test must put the original culture back in a finally block.